The Rayfin internal recorder cannot yet start or stop the camera's own recording. It already has a recording state, a duration and events for both, but nothing in the app drives them, so users have no working record button for onboard recording. Users need to start and stop it from the UI. The state should show "starting" while the camera is asked, then "active", or fall back to "stopped" if the camera refuses. While recording, the duration should count up each second so the display and any listeners stay current.

Today the recorder holds the pieces: fields for the recording state, duration, a started flag, a timer and a RestHelper, plus RecordingStateChanged and RecordingDurationChanged. Nothing builds or starts the timer, and nothing talks to the camera. The class is a view model on MVVM Light, so I'll expose start and stop as RelayCommands the view can bind to, and inject the RestHelper through a new constructor. Whatever builds this recorder will then have to pass one in, and that needs a look. The constructor also sets up a one-second timer whose Elapsed handler adds a second, raises RecordingDuration, and fires RecordingDurationChanged.

Start moves to Starting before posting to api/recording/start, so the UI shows the pending request. On success it sets the started flag, resets the duration to zero, starts the timer and goes Active. On failure it returns to Stopped. Stop posts api/recording/stop and only changes anything if the camera accepts. A refused stop leaves the recorder Active with the timer still running, which matches what the camera is actually doing. I'll route every state change through one helper. It uses Set so that RecordingStateChanged fires only on a real change and never twice for the same state. The timer's Elapsed runs off the UI thread. Whether raising property changes from there is fine for the bound views probably depends on WPF's handling of scalar bindings, so I should check it. I'll also drop the unused SymeBex.Encoders.DataTypes import.

Both commands are async lambdas with no CanExecute guard. An exception thrown by PostAsync would escape, and a double click on start posts twice, so PostAsync's failure behaviour needs checking. Tests with a stubbed RestHelper should pin down these sequences: Starting then Active on success, Starting then Stopped on refusal, the duration reset to zero on each successful start, state unchanged on a failed stop, and one event per transition.